The BraleZo.Scanner namespace is going away, but the article form still reaches the barcode prefix and the free article-ID setting through it. The form must keep building and keep both behaviours: showing the barcode button and unlocking the ID field for new articles.

Right now this form reads two settings through the fully qualified BraleZo.Scanner.Class_params. It uses _ean13_prefixe to show ean13_ultraButton1 only when the trimmed prefix is not empty. It uses _id_art_libre to enable id_ultraLabel after Raz() when a new article is started. Several other files are dropping their using BraleZo.Scanner, so once that namespace is gone these qualified names will no longer resolve. I could keep a small forwarding Class_params under Scanner, but that keeps the very dependency being removed.

The cleaner step is to refer to Class_params by its short name. It should then resolve from the enclosing BraleZo.GestionCommerciale namespace or one of the file's usings. I still need to confirm where Class_params now lives. I also need to check that no second Class_params becomes ambiguous in this file. The logic stays as it is, so a prefix of only spaces still hides the button. A test should pin down that both settings still drive the button's visibility and the label's enabled state. It should also confirm that the solution builds with no remaining reference to BraleZo.Scanner.